Some names in the SanGong config class are misspelled. The multiple-preference key constants are spelled MULIPLE, and the times-sound lookup is GetTimesrSound. The typos make the code harder to search and read. These names should be spelled correctly, and saved player preferences must keep working exactly as before.

SanGongConfig defines SANGONG_MULIPLE and MUSHI_MULIPLE, and GetTimesrSound. The values of the two constants, "SanGongMultiple" and "MuShiMultiple", are already spelled correctly. Because only the C# identifiers are wrong, I can rename them to SANGONG_MULTIPLE and MUSHI_MULTIPLE without touching the strings. The PlayerPrefs keys stay the same, so values players have already saved still load. Renaming GetTimesrSound changes neither its body nor its contract. It still takes a uint and returns null for anything outside 1 to 10.

Every caller has to move to the new names or the build breaks. The create-room dialog uses the constants in both its load and save paths. The player UI calls the times-sound lookup from the MuShi audio callback. Other references probably exist too, and a project-wide search should find them. I'm not keeping the old names as obsolete aliases, because they are internal and the compiler catches every stale use. A test should check that each key constant still equals its old string value, and that GetTimesSound returns the same results as before for 0, 1, 10 and 11.